The pages in the WeatherTyping view show a plain background, even though the base page class already loads a background image, "back.png", from the image folder in the write path. Every page should be drawn over that image, so the whole application looks the same without each page setting it up by hand.

PageBase derives from a WPF page type and already holds a PageBack image. That image is built as a BitmapImage from PathManager.GetWritePath(), the "FolderImage" resource string and "back.png". Nothing in the class ever assigns it to the page's Background, so a page shows the image only if it wires it up itself. The cleanest fix is a parameterless constructor on PageBase that sets Background to a new ImageBrush over PageBack. Derived pages then inherit the look for free, which beats copying the same XAML or setter into each page. That needs the System.Windows.Media using for ImageBrush.

Derived pages probably call this constructor implicitly. Any page that sets its own Background later in its constructor or XAML will still override it, which is acceptable. I still need to check whether some pages already set the brush themselves, since those settings are now redundant and could be removed. I should also check whether the image's static load can fail when back.png is missing, because that would now affect every page. A test should construct a derived page and assert that its Background is an ImageBrush whose ImageSource is PageBack.